Several things in the world and HUD download something (a scoreboard flag, a sound for a world object, an ambient clip, a spray's picture) and apply it whenever it arrives. If a newer request has been made by then, or the sound has been stopped, the late result still lands. It shows the wrong flag, swaps out or restarts the sound that should be playing, or caches a spray picture nobody wants any more. The most recent request should always win, and a stop should stay a stop. These HUD tests should pin that down for the scoreboard flag and for object sounds.

The scoreboard test already checks that SetWynikPro fills in names, points, clock and the second flag's URL. It does not check what happens when a flag is still loading and the next scores name a different one. Likewise, the siren test checks that a looping clip plays on object 3's AudioSource, but not what happens when SoundCtrl.PlayUrl is still fetching and another PlayUrl or StopAll comes in. I suspect these loaders start the fetch and assign the result unconditionally when it completes, with nothing checking that it is still wanted. That would explain a stale flag texture, or a stale clip replacing the siren or starting again after StopAll.

The fix I have in mind is to record, for each target, what it currently wants. When a fetch finishes, it applies only if it still matches that record. A new request and StopAll both replace or clear the record. I prefer this to merely stopping the coroutine, because a request that is already out may finish anyway. The cases to cover are a repeat of the same address, a stop with nothing pending, and a failed fetch. The same idea likely applies to EnvSounds and to Spray's cache, where a superseded or failed picture must not be stored. Separately, the spray's material needs freeing on exit, and a second SoundsManager should pick up the saved volume. Those belong with other tests.

Here I want two tests. In the first, I ask for the u/101.jpg flag, advance a frame, switch to green.png, and assert FLAG1's texture stays null over the wait. In the second, a pending PlayUrl followed by the siren must leave the clip named "siren". A pending PlayUrl followed by StopAll must leave nothing playing.